The potato-making popup controller declares local variables that are never read. In the scraper, knife and agitator hover handlers it captures a transform, and in the tool slide-in code it saves the anchored position. These cause unused-variable compiler warnings and make readers wonder whether logic was left unfinished. Clear them up, with no change to how the popup behaves.

In MakePotatoPopupController, the handlers OnToolScarperHover, OnToolKnifeHover and OnToolAgotatorHover each start by assigning tool.currentCollider.transform to sourcePoint. Nothing reads it afterward. The DOMove call computes its own offset straight from tool.currentCollider.transform.position minus the drag trigger position. In the slide-in branch, pos is set from tool.anchoredPosition and never used, because the code shifts the tool 300 to the right and lets it slide back to where it was authored. I could rewrite the tweens to use these locals, but that only adds churn and risk. Deleting the declarations is the smallest fix. I'll also drop the blank line left behind in the agitator handler.

The Level2 and Level3 controllers have the same problem: unused currentTargetPos or offsetPos values, a stray semicolon, and a temporary array that can be inlined into a foreach. I'm cleaning those in the same pass so the warnings go away across the project and not just in this file. The one thing to check is whether any getter here has a side effect, since a removed line that did something would change behaviour. Transform.position and anchoredPosition are plain reads. No new unit test is needed. I'll confirm the project compiles without these warnings, then run each tool once to check the hover snap and the slide-in animation still look the same.